The scene's ending coroutine, and many other small behaviour scripts, wrap their field and self accesses in redundant casts to Component. That makes simple camera switches hard to read. The scripts should read as plain member access while behaving exactly as they do now.

In Start, the camera switches go through a Component cast before setting active: girl_cam1 on at the start, then off with girl_cam2 on after the 5-second wait, and endcam on after the 0.2-second wait. The fields are probably already declared as a Component subtype, likely Camera given the names. If so, the cast is a no-op upcast and the legacy active setter resolves to the same member without it. I keep the active property instead of switching to gameObject.SetActive, even though endtxt already uses SetActive. Changing the API is a separate concern, and I want this to be a pure readability cleanup. The Behaviour cast on the GetComponent(typeof(move_forward)) result stays, because enabled needs it.

Other scripts have the same pattern on this, on col, and on fields, so they get the same treatment. If any field is not actually a Component subtype, the compiler will flag it, and I should check the declarations. A scene check should confirm the activation order and the waits are unchanged.